When the canvas setup in SetUICanvas is called with default arguments (sorting order 0, layer "Default"), the remembered sorting order and layer are overwritten with those placeholders. Later calls and restores then lose the real values. The stored values should stay the ones actually in use.

Right now the method treats its arguments as sentinels. A SortingOrder of 0 means "keep m_canvasSortingOrder" when it sets m_canvas.sortingOrder, and a SoringLayer of "Default" probably means "keep m_canvasSoringLayer" in the same way. At the end, though, it writes the raw arguments back into m_canvasSortingOrder and m_canvasSoringLayer. So the first call that relies on the defaults replaces the stored order with 0 and the stored layer with "Default". Every later defaulted call, and probably Revover, which takes the same defaults, then falls back to those placeholders and not to the real values.

I'll store the resolved values using the same conditional expressions that pick what goes on the canvas, and update the comment to match. I could cache the resolved value in a local first, but repeating the expression keeps the change small. It is still correct because the fields are only written after the canvas has been set. One edge case stays: a caller cannot ask for order 0 or layer "Default" on purpose, because those are the sentinels. A test should call the method with explicit values and then with defaults, and check that both the canvas and the fields still hold the explicit values.